The code that creates a character portrait (its object, color theme, "?" question-mark label and texture rects) exists twice. The main menu builds one inline, and the voice chat controls and member entries use a private helper in another file. Both do the same steps. This lets the two drift apart, and the shared UV-rect filler has to be public only so the other file can reach it. I want one shared way to build a look portrait that both places use.

Today the main menu setup makes a "Portrait" UI object under the menu and adds a CharacterPortrait wired with parts.Theme and a "?" QuestionMark label. It then passes the result through WithUvRects, which uses reflection to fill every non-public Rect[] field with UvRects(). The voice chat file has its own static Portrait(Menus.Parts, name, parent) that does exactly the same thing and calls Menus.WithUvRects. That call is the only reason WithUvRects is public. It is duplication, not a behavior bug.

I'll put a public static Portrait(parts, name, parent) in Menus, next to UvRects and WithUvRects. The main menu will call it with "Portrait". The voice chat controls and member entry prefab will call Menus.Portrait, and their private copy goes away. WithUvRects can then be private, because nothing outside Menus needs the raw reflection step. The other option is to keep the helper in the voice chat file and have the menu call it, but the UV-rect knowledge belongs with Menus. Object names, the theme and the label text stay identical, so the built hierarchy should not change. I'll still check that nothing else in the project calls WithUvRects before I narrow it. A test should build the main menu and a voice chat member entry and check that each portrait has a "QuestionMark" child with "?", the theme set, and its Rect[] fields filled.